In the album-list handler that fills the album combo box, the local array of albums has a generic name, `array`, that says nothing about its contents. Give it a name that reads as what it holds, so the handler is easier to follow. Behaviour must stay exactly the same.

AlbumCollectionChanged casts the incoming EventArgs to AlbumEventArgs and converts a.Items into a PicasaAlbum array. If that array is non-null and non-empty, it adds the items to comboBoxAlbum and then sets DisplayMember to "AlbumName". The local variable is called `array`, which describes its type rather than what it holds. Renaming it to `albums` makes the null-and-length check and the AddRange call read naturally next to the album comment that follows.

This is a pure rename inside one method, so I only touch the declaration, the condition and the AddRange argument. The cast, the guard and the combo binding stay as they are. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. If a test of the combo population exists, it should still see the same albums added and AlbumName as the display member.